The Form 3921 print screen does not work against the database the application now runs on. The two recipient lists (not yet printed and already printed) come back empty or fail outright, and marking a recipient as printed or not printed has no effect. The queries still use another database's string-joining syntax and write the flags as the text 'True' or 'False'. The lists, the corrected-only filter and the mark-printed and mark-not-printed actions need to behave as before on the current database, in line with the other tax-form print screens being fixed alongside this one.

PrintTax3921 builds its SQL as strings. The two list queries build a display column, TaxIdAndEntityName, by joining bus.TaxId, the three name parts, EntityName2, a run of blanks and the form table's ClientId with the + operator. They filter IsPrinted against the literal 'False' for the unprinted list and 'True' for the printed list. When isCorrected is set, both lists also add IsCorrected = 'True'. SetPrinted3921 and SetNotPrinted3921 write 'True' or 'False' into IsPrinted for the row that matches RecipientId and ClientId.

That is SQL Server dialect. On the database we now target, probably SQLite or another engine that follows the standard, + is arithmetic. Applied to text it gives a number or null, not joined text, so the display column is garbage. The flag columns hold integers 0 and 1, so comparing them with 'True' or 'False' never matches. Both lists come back empty, and the updates either write a text value the filters never match or are rejected. The IsEfile condition already compares against the numeric isEfiled value, so it needs no change. The same holds for the strOrder placement and the SqlText quoting of id and trans.

I will use the || operator for the join and plain 0 and 1 for the flags. CONCAT() is another option, but not every target engine has it, and where it does exist it handles nulls differently from ||. || is the standard operator and needs no function support. I am not reworking these queries into parameterized commands here. The rest of the screen, and the sibling screens (1099-OID, 1095-B and the others changed alongside), all build SQL the same string-based way. Keeping the same shape makes the fix mechanical and consistent across forms. The order of the pieces, the blanks padding and the alias all stay the same, so the search filter and sorting on TaxIdAndEntityName keep working.

On edge cases: with ||, any NULL name part still makes the whole display value NULL, as + did on SQL Server with default settings. So whether entities with missing middle names or EntityName2 show up blank is something that still needs a look, separately from this fix. In the 1095-B screen, a comment says a VB Boolean gets interpolated straight into SQL as 'True' or 'False'. Any similar spot, in this class or elsewhere, probably needs the same 0/1 treatment. I should search for IsPrinted, IsCorrected and "'True'" across the project. All six 'True'/'False' spots in this class need converting together, or the lists and the update actions will disagree.

A test should run against the target database with a filer that has several 3921 recipients. It should check four things. First, the unprinted list holds the IsPrinted = 0 rows with correctly joined display text. Second, SetPrinted3921 moves a recipient into the printed list and SetNotPrinted3921 moves it back. Third, isCorrected narrows both lists to IsCorrected = 1 rows. Fourth, isEfiled of 2 applies no e-file filter, while 0 or 1 does.